Entering a hole label that begins with digits and then has letters, such as "1A", makes the symbol code throw instead of giving a hole number. A label like that should yield its leading number (1 for "1A"), so mixed labels are accepted like plain numbers.

When the first character of `ch` is a digit, the code currently hands all of `txt_holeNum.Text` to `Convert.ToInt32`. That conversion needs the whole string to be numeric, so any letter after the digits throws a format error, even though the leading digits already hold the number we want. I plan to count the leading digits in `ch`, stopping at the first non-digit or at the end, and convert only that prefix. I will take the prefix from `alphanumeric` rather than from the textbox, because `ch` is probably built from that same string, and the index then matches it. A small loop is clearer than a regex or a per-character `int.Parse` for this.

Some edge cases. A string of only digits still converts completely. Leading zeros such as "007B" become 7. A value too big for Int32 still throws, and the comment will say that. The `IsUpperEnglish` branch after this one checks `ch[0]`, so this change does not affect it. Tests should check that "1A" gives 1, "12" gives 12 and "007B" gives 7, and that labels starting with a letter still take the same path as before.